The sector news list in the synthesis view keeps its page number and item total in static fields, so every open instance of this view model shares one paging state. When two views are open, or a sector is switched while another view pages, one can reset or advance the other's page and request the wrong page or stop paging early. The paging logic also repeats what the shared news paging view model in the center content views already does. Each view should page its own sector's news independently, start at page one on every sector change, and keep "load more" working as before.

Right now the view model holds newsPageIndex and newsTotal as static fields. The SelectPlate setter calls GetChartData, then ResetNewPage, which sets the index to 1, the total to 0 and clears ObsNews, and then GetNewsList. GetNewsList asks CommunicationFactory.GetNewsList for 20 items at the current index. OnGetNewsDataBack posts to the main dispatcher at background priority, treats only ErrorNo 1 as success, stores model.Total in the static total and appends the items; otherwise it logs. LoadMoreNews bumps the index and calls GetNewsList only while ObsNews.Count is below the total.

The root problem is the static state. Each instance has its own ObsNews, but the index and total belong to the type, so one instance's reply or reset changes another's paging decision. A reply for an older sector can also still land after the list has been cleared, which the existing comment admits.

The center content views already have NewsPageViewModel, whose LoadNews empties its list, remembers the contract id and sets its page index to 1, and which offers LoadMore and its own ObsNews. Rather than turning the two statics into instance fields and keeping a second copy of this logic, I give each instance a readonly NewsPageViewModel, point _obsNews at its ObsNews so existing bindings keep working, make GetNewsList call LoadNews with SelectPlate.ContractId, and make LoadMoreNews delegate to LoadMore. LoadNews is protected today, so it has to become public for this call. OnGetNewsDataBack and ResetNewPage go away, and the setter no longer resets separately because LoadNews already clears and restarts. The newsPage field is initialized at declaration, so it exists before the constructor assigns _obsNews.

Some things need a look. GetNewsList now always restarts at page one, so any other caller that expected it to fetch the next page would change behavior; LoadMoreNews no longer goes through it, but I should search for other callers. I also need to check that NewsPageViewModel's page size, its check for ErrorNo, its error logging and its "only page while shown count is below total" rule match what this view did, and whether it ignores replies for a contract it has moved away from; if it does, the stale-reply case goes away, if not it remains as before. The SelectPlate null case still skips loading, as GetNewsList keeps its null check.

A test should pin down that two instances page independently: loading more in one must not change the page another requests. Selecting a new sector must clear the list and request page one for that contract. Load more must request the next page only while the shown count is below the reported total, and nothing before the first reply arrives. The list the view binds to, ObsNews, must be the same collection the paging object fills.